When one component manager throws while saving its text, UpdateStringSources gives up and the remaining components never get their current text saved. Separately, the design-time assembly often fails to resolve, because the fallback install location and the file name it builds do not point at a real file. Both should work: every component should be saved, and the design assembly should load from the installed folder.

UpdateStringSources today wraps the whole loop over _ComponentManagers.Values in a single try. The first manager whose UpdateStringSource throws ends the loop. The catch traces the exception under "AutoComplete" when Common.Switch.TraceError is on and then clears the project error. The managers after the failing one are never updated. I want each manager to be independent, so I am moving the try inside the foreach and keeping the same handling per iteration: SetProjectError, the conditional Trace.WriteLine, then ClearProjectError. One bad control then costs only its own save. A test should give two managers, make the first one throw, and check that the second still updates its string source.

In the assembly resolve handler, the default for the "InstallDir" user setting is Assembly.CodeBase. That is a file URI to the assembly itself, not a directory, so Path.Combine puts the design name under a file path. The combined name also has no ".dll", so Assembly.LoadFrom has nothing to find. I am switching the default to Path.GetDirectoryName of Assembly.Location and adding the extension. If a stored InstallDir setting exists, it still takes priority, and I assume it holds a plain directory; that still needs a check. A test should resolve the design assembly with no setting present and confirm it loads from beside the main assembly.